Three problems in the SWU handler need fixing. The periodic security refresh reads and writes the shared IP/time table without the lock that other code uses on it. Stopping the timer also clears that table without the lock. So a refresh racing with an add, removal or stop can corrupt the dictionary or throw. A device backup fails as a whole when a copy of device.ini, defaults.ini or ComboBands.ini already exists in the IP's SWUpgrade folder, or when an ini was not downloaded. Preparing an SWU package reports success even when extraction fails. Each should behave correctly instead.

The security timer walks a snapshot of IPs and picks those whose stored time in m_IPAddressesSecurityTimes is more than 9 minutes old. It reads that time without any lock, and its own comment says so. It then calls RunOpenSecurity on each picked IP. If that returns true and the key is still present, it writes DateTime.Now back into the dictionary, and that write is unlocked too. The stop path calls Clear on the same dictionary, also unlocked. A plain Dictionary is not safe for concurrent reads and writes. A TryGetValue that overlaps a Clear or an insert from AddIPForSecurityRelease can throw or see corrupted state. The ContainsKey check followed by a separate indexer write is also a check-then-act race: an IP removed between the two would be put back.

I want every touch of the dictionary in these paths inside lock (m_IPAddressesSecurityTimes). I still need to confirm that AddIPForSecurityRelease and the removal path lock the same object. The old comment implies a lock exists elsewhere, but I should check it matches, because a lock on a different object does nothing. I'll lock around each TryGetValue in the selection loop. In the refresh loop I'll move the ContainsKey check into the same lock as the assignment, so "only refresh if still registered" holds as one step. The Clear in the stop method gets the same lock.

I deliberately leave RunOpenSecurity outside the lock. It is a network call, and holding the lock across it would block adds and removals for the length of a ping on every due IP. That means the string.IsNullOrEmpty and RunOpenSecurity test stays where it is, and only the membership check moves inward. An IP removed during the ping is still correctly left out. An IP added during the ping isn't in the snapshot, so it isn't affected.

In the backup routine, after device.ini and defaults.ini are downloaded, each is copied into the IP's SWUpgrade folder with File.Copy and no overwrite flag. If a copy from an earlier backup is already there, File.Copy throws. That sends the whole backup into the catch block, even though the download itself worked. The same thing happens when the download failed and str3 does not exist: flag has already been set to false, but the copy then throws anyway. So I'll pass true for overwrite on all three copies, and guard the device.ini and defaults.ini copies with File.Exists(str3). The ComboBands copy already sits inside a branch that runs after its download, so it only needs the overwrite flag. I have no reason to change the flag handling, so a missing ini still marks the backup as incomplete, just without aborting it.

The package preparation method copies the file into the temp SWU folder and calls ExtractSWUDir. It deletes the temp copy only when extraction succeeds, but it always returns true. I'll capture the extraction result, keep the delete conditioned on it, and return it. Callers that ignored failures until now will start seeing false, so I need to look at each caller and make sure it reports or handles that case rather than going on with a half-extracted source folder.

Tests should check these behaviours. A backup run twice for the same IP, with an SWUpgrade folder present, succeeds the second time and leaves fresh ini files. A backup where defaults.ini is missing skips the copy, does not throw, and ends with flag false. Package preparation returns false when extraction fails and leaves the temp copy in place. For the timer, a stress test that adds, removes and stops concurrently with the refresh should never throw, and should never bring back an IP that was removed during the ping.